The chest-opening rule test checks unlock counts and consumer amounts but never checks what the player actually sees afterwards. It should also confirm that an unlocked character shows its real icon in the character panel, so that a regression in the store/character UI flow gets caught.

After the chest is opened, the test asserts that CharacterItem.GetUnlockedById reports "40001" and "10002" as unlocked and that ConsumerItem.GetAmountById for "20006" is 0. It then reverses chest.objs and sends "sort" to Chest. Nothing checks the UI consequence of the unlock. I want to close the chest panel, go through the store, show the character panel, and assert that Sprite("Icon1") is "char1". Checking the data layer alone would miss a panel that fails to refresh or draws a stale locked sprite.

Navigating away leaves the chest panel closed. So before the sort step I have to send ShowChestPanel again, or Chest may be inactive and not handle "sort". The sort assertion on the order PrizeCharacter, PrizeRevive, PrizeTreasure stays the same. I'm inferring that "Icon1" is the slot for the unlocked character and that "char1" is its sprite name. Both need a check against the scene setup.